When the stored language has no entry in the settings dialog's language list, the dialog misbehaves. The user should get the "Kunne ikke finde sprog" message once, still see every other setting loaded, and pressing OK should keep the stored language unchanged.

When the load code in the settings form finds no matching item, it shows "Kunne ikke finde sprog" and then sets cbLanguage.SelectedIndex to countdex anyway. In that case countdex equals the number of items searched, one past the last index. This probably throws, so the rest of the settings never load. SaveData has a related problem. It always cuts the language code out of cbLanguage.Text between the parentheses. With nothing selected there are no parentheses, so the Substring arguments are invalid, and the stored code would be lost in any case.

I will set the index only when a match is found, so the box stays at -1. SaveData will then take a new language only when SelectedIndex is 0 or more, and otherwise leave cRobot.Instance.language alone. I prefer this to picking a default item, because that would silently overwrite a value the user never changed. The test sets the language to "xx" and opens Indstilling. It checks that exactly one dialog appears, that the combo box index is -1, and that textBoxIPaddress still shows "localhost". It then presses OK and checks that the setup file still contains "Language=xx".